Waiting for the cash drawer to close can hang forever. If the drawer is unplugged, disabled, or the HID read thread fails while someone waits, the wait keeps polling because nothing ever clears the drawer-opened flag. Separately, a second removal event for the same device erases the memory that the drawer was enabled, so reinsertion leaves it disabled. The wait should return once no more drawer data can arrive. Any number of removal events should let reinsertion restore the enabled state.

Right now the close-wait loop spins on `_properties.DrawerOpened` every 25 ms with no exit other than `OnDataScanned` clearing it. The `_enabled` check sits only outside the loop, so disabling or removing the device mid-wait does nothing. Read failures only get logged by the static `hidUsbReader_ThreadExceptionEvent`. In all three cases no report can clear the flag, and the caller blocks indefinitely. I'd rather not add a timeout, because a drawer may legitimately stay open a long time. The better condition is "data can still arrive". I'll check `_enabled` on every pass and add a volatile `_reading` flag. `EnableDevice` sets it to true before opening the reader. The exception handler, made an instance method so it can touch the field, clears it. Volatile matters because the reader thread writes the flag while the waiting thread spins on it.

For removal, `_wasEnabled = _enabled` is wrong when a second removal event comes for the same device. By then `_enabled` is already false, so the memory is lost. OR-ing (`_wasEnabled |= _enabled`) keeps it across repeated removals. Insertion must then reset `_wasEnabled` to false after deciding whether to re-enable. Otherwise a stale true would re-enable a drawer the user disabled later. I still need to look at whether `DisableDevice` being called again on a repeated removal is harmless, since `_wasEnabled` now stays true.

Tests should pin down several cases. Removal twice then insertion re-enables the drawer. Removal, insertion, then a disabled-state removal and insertion keeps it disabled. The close-wait returns after a simulated reader exception and after disabling during the wait. Re-enabling resets `_reading` so waits work again.